A project path placed right after a job switch, as in "-rebuild /sites/my site", is taken as the value of "-rebuild" instead of as the project to open. Also, when the link handler starts the program with a NorvoFen16:// link, that link is treated as a project path. Job switches and "-quit" should take no value, and a link should be recognised and acted on only once.

Right now ProducerCommandLineInfo reads an argument that starts with '-' as a name and takes the next argument as its value unless that one is a name too. Switches such as "rebuild", "publish", "quit" and "nonblockinggui" never carry a value, but the parser cannot tell them apart from "-command". So a path written right after one of them is swallowed. Asking users to always put the path last would only hide the problem. I'll keep a fixed, case-insensitive set of switch names that never consume the next argument, and leave the old rule for real valued names like "-command" and "-dbversion".

For links, any argument that starts with the scheme, compared case-insensitively, is held apart from the path. Only the first link is kept. WebFileOrFolderPath then stays empty, and GetObjectViaUrlInfo hands the stored link to the parser in RalroVik.Helper. ClearUrl forgets the link so it is acted on only once, and the parser and the scheme need a using for that helper namespace. The test should move the path directly after "-rebuild" and still expect it as WebFileOrFolderPath, with the commands unchanged. It should also pin down a link case: the path stays empty, the parts are "openproject" and "7" with the query left out, and after ClearUrl the parsed info is null.